When the helicopter tilts more than 20 degrees, the extra push always drives it forward, even when the nose is pitched up. Nose-up tilt should push it backward just as hard as nose-down pushes forward, so the controls stay symmetric.

Right now, past 20 degrees of tilt, the code adds a third of the rotor force along the helicopter's own forward axis. There is also a second branch meant to push backward, but it checks `Vector3.Angle(Vector3.up, transform.up) < -20`. `Vector3.Angle` is never negative, so that branch can never run, and every steep tilt ends up pushing forward.

The magnitude still says how far the craft tilts, but not which way. So I keep the same greater-than-20 check in both branches and decide the direction from the sign of `transform.forward.y`. If it is above zero, the nose is up and the push goes backward. If it is zero or below, the push goes forward. That covers the level-nose case, such as a pure roll, where the push stays forward as it is today. I could compute a signed pitch angle instead, but the sign of forward.y is simpler and exactly enough. Both pushes are relative forces of equal size, so they mirror each other. A test should pitch the helicopter plus and minus 30 degrees on the x axis and check that the nose-down case moves forward in z. It should also check that the nose-up case has the same speed with the opposite sign.